The parameter comparison helpers in IFPARAM name their second operand `choice`, but that value is not a player choice. It is the reference value a parameter is tested against, and for the range checks it is the centre of the window. Elsewhere in the project, "choice" refers to the choice buttons the player clicks. Reusing the word here makes the conditional logic hard to read and easy to confuse with that UI code. The helpers should use a name that says what the value is. Every comparison must behave exactly as it does today.

`GetResult` takes a comparison type string, the current value `val`, a second integer, and a `range`. It dispatches to `LESS`, `LEQUAL`, `EQUAL`, `GEQUAL`, `GREATER`, `RANGE_IN` or `RANGE_OUT`. An unknown type logs "type is error". Each helper compares the second integer against `val`. The range helpers treat it as a midpoint: `RANGE_IN` is true when `val` lies between that value minus `range` and that value plus `range`, with both ends inclusive. `RANGE_OUT` is its exact complement. So the integer is a reference point or threshold, not a selection. Calling it `choice` suggests it comes from the player's choice buttons, which is wrong. I'm also about to use `choice` for the button GameObject in the LIARSART_START loop, so the word should mean one thing.

I'll rename the parameter to `point` in `GetResult` and in all seven helpers, and leave every expression's operators and operand order alone. I thought about rewriting the helpers at the same time, for example turning each `if … return true; return false;` into a single return. I also considered swapping the operands so `LESS` reads as "val less than point". I'm not doing either. The first mixes a behaviour-free rename with restructuring. The second would change meaning: today `LESS` returns true when the reference is less than `val`, and scenario data probably relies on that direction. This change keeps the semantics exactly as they are.

The argument order stays val, then point, then range. Callers pass these positionally, so the call into `GetResult` a few lines above, and any others, should not need edits. I still want to check each call site to confirm nothing uses named arguments with `choice:`, because that would break the build. The other renames in this pass, `ChangeScene` to `ChangePage` in Manager_FOAF and `_uta` to `mg` in LIARSART_ANIM, follow the same rule: same behaviour, clearer name.

A test should fix the current truth table for every type. Take a fixed point and check `val` just below, at, and just above it. For the range types, check `val` at point minus range and point plus range, which should be in for `RANGE_IN` and out for `RANGE_OUT`, and one step beyond each end, which should give the opposite. Also include `range` of zero, where `RANGE_IN` reduces to equality. Finally, an unrecognised type string should still take the error branch.